The ClassE device sections rely on a set of names that the ClassE namespace does not define, so that code cannot build. Code and sections cover several things. There is the range of setup codes in the section-count read and how many counts it holds. There is the rule for which sections a configuration write sends. Calibration language ids, the alarm "ascending" bit, analysis raw-data column ids, the Sim2251 template code, the unused-event marker and the report-group marker for sections are also used. These need real definitions with the values the firmware and language table use, without shifting any existing access code.

Today the OSAccessCode enum in this file ends at Invalid, commented as 109. Its summary warns that Invalid is an implicit count that moves whenever a member is inserted. Nothing else is declared after the enum. Yet the ClassE sections refer to more names than that. They use a start and a length for the section-count read, and a check for configuration membership. They also use language ids for calibration, the "Bits4" alarm flag, component columns, a template code, a firmware marker, the analog-output control and Sim2251 result string ids, and a report-group attribute on section classes.

For the section-count list I want the names to live on OSAccessCode, because callers reach them as access codes. They must not disturb Invalid, so I append them after Invalid with explicit initializers. An explicit value does not advance the implicit counter for earlier members, so Invalid keeps its value. System_Configuration_Section aliases Device_AnalogInput_Setup, where the list begins, which its comment gives as code 10 through 34. Archive_Profile_Section is set to 25, the number of counts (50 bytes). It is really a length rather than a code, which is unusual, so the comment has to say so plainly. Enum aliases do mean Enum.GetName or ToString may report either name for those values. Any logging or eventing that prints codes still needs a look.

IsConfiguration is the rule for what a configuration write sends. It covers Device_IOMap, Device_Redistribution_Setup and Device_Calibration_Setup, plus everything from Application_Parameters through Device_Modbus_Controls inclusive. I write it as a switch on the three odd ones, then a range check, rather than listing every code. That way the range follows the enum ordering, which the summary says is the parameter and setup codes 9 to 31. The risk is that a later insertion inside that range silently joins the configuration set, which is probably intended but worth noting.

The language ids go in small static classes and enums: Calibrations 235, Unassigned 244. The analog-output control options and the Sim2251 result names have no text in the language table. So every member of edbMFCWindowsMessage and edbEWWindowsMessage points at the fallback entry 244, and the comments say that outright instead of inventing ids. The Editors namespace uses the same 244 as its fallback. Bits4.BitSense is 4, and cBadState is 0xFF. TemplateCode.FourPeaks is tied to OSAccessCode.Device_Sim2251 so the two cannot drift, and I must confirm that initializer compiles against the uint underlying type. XmlGroupAttribute only needs to accept category, kind and family so sections can be tagged. It stores nothing yet.

A test should pin down several things. Invalid must still be 109. System_Configuration_Section must equal Device_AnalogInput_Setup, and Archive_Profile_Section must be 25. IsConfiguration must be true at both ends of its range and for the three listed extras, and false for codes just outside the range. Any use of the duplicate 244 members that maps back to names should also be checked.